Closing the main window while a test is measuring freezes the application when the run is set to redo failed measurements. The close handler asks the run to cancel and then waits. But the run still needs the UI thread for its pending calls and for the window that asks whether to redo a failed measure. Neither can ever appear, so the program hangs and the configuration is never saved. Closing mid-measure should still let that question show. Once the operator answers it, the run should end, the window should close, and the config should be written.

Today the closing handler, OnProcessExit, switches off the delegates and sets cancelaEnsaio. It then spins in an empty do/while until the worker clears ensaioExecutando. That loop runs on the UI thread and never pumps messages. The worker probably marshals calls onto the form and, when refazReprovadas is on and a measure fails, opens FormRefazer on that thread. Those calls can never be serviced, so the worker never finishes and the loop never exits. The ensaioExecutando, cancelaEnsaio and formRefazAberto flags are also plain bools read across threads, so the compiler could hoist the read out of the loop.

The smallest fix keeps the wait but processes messages inside it with Application.DoEvents, and makes those flags volatile. The obvious alternative, a blocking Join on the worker thread, has the same deadlock. Dropping the wait entirely would close the link and save config while the run is still using them. Pumping messages brings a re-entrancy risk: a second Close could arrive while the first is still waiting. So I keep the form disabled inside the loop.

The test helper needs to cover this path. CarregaEnsaio currently writes refazReprovadas as a fixed False. I'll add an optional parameter, defaulting to false so the existing tests keep their files, and write its value into the XML. The test harness also has to change. Its teardown closed the form synchronously through NaTela, which would block or throw if the test has already closed and disposed the form. It should BeginInvoke Close only when the form is not disposed. The UI thread should become a background thread so a stuck run cannot keep the process alive.

The new test loads an IR-only run with refazReprovadas on and a device answering ir=1000, which I expect to fail. It starts the run and waits for "Realizando Medida1". Then it requests Close asynchronously with BeginInvoke, so the test thread is not blocked. It must see that a FormRefazer actually opens and click its "no" button through BeginInvoke. After that the close should complete within 20000 ms, and rsc/config should exist, which proves the handler got past the wait and saved.